In the generated load methods, every readCString call gets its byte bound through a throwaway local that is set to a literal and used once. The names vary from file to file and add clutter. The bound should appear directly at the call, so a reader can check it against the array size at a glance.

In AccountStatus, load declares size_szExtra = 128 and passes it to srcBuf.readCString(ref szExtra, size_szExtra). The constructor allocates szExtra as new byte[128]. The local does nothing but hold the literal, and the constructor comment refers to it by name. The same pattern recurs with many naming styles: iszOpenid, current_szDesc_num, szPackName_B, iSizeOfaszFriends, and a scoped "count" block in CharacterBuffData. I will inline the literal at each call rather than add a shared named constant, because each bound belongs to one field's allocation and a constant would just be one more name to keep in sync.

The constructor comment has to stop naming size_szExtra and say the 128 must match the bound that load passes to readCString. The other files get the same inlining, and their comments are reworded where they mention the local. Behaviour should not change. A round-trip load test per struct, including a string that fills its buffer, would confirm the bounds are the same as before.